The delivery-note window (Lieferscheinfenster) needs a combo box that filters by department, but the shared combo-box filler in the list-view extension offers no such selection. Today, to list the departments, that window would have to query the database itself. We want a selection that lists each user department from tBenutzer.cAbteilung exactly once, sorted, leaving out empty values. With bAlle set, an "Alle Abteilungen" entry comes first so the user can clear the filter.

The combo-box filler switches on the ComboBoxSelect enum and adds cylatroComboBoxFilterItem entries to the static lRet list. Each case either builds the list inline, like the warehouse filter that drops inactive Warenlager, or calls a static Init… helper. No member of the enum covers departments, so the new delivery-note window has nothing to request. I'll add an Abteilung member with a doc comment naming the window. I'll put it before Empty, so Empty stays the last entry. The case calls a new static InitAbteilung(bAlle), which fits the existing helpers.

Departments are not their own table here, only a free-text column on tBenutzer. So I read them with SELECT DISTINCT cAbteilung ordered by cAbteilung. A filter of ISNULL(cAbteilung, '') <> '' drops users with no department, which would otherwise show up as a blank entry. The column value serves as both the display text and the value, because there is no separate key to use. With bAlle, the first item is "Alle Abteilungen" with an empty value, which the window can read as no filter. Nothing else is stored, so the other two constructor arguments stay null. The query takes no parameters, so no pelriTix is needed.

A test should check three things. Two users in the same department give one entry. Users with NULL or empty cAbteilung give none. The order is alphabetical, and the "Alle Abteilungen" item appears only when bAlle is true. The window itself still has to be wired to request ComboBoxSelect.Abteilung. That happens in the window code, not in this filler.